The countdown and boost timer strings sometimes show the wrong seconds. The fractional seconds value gets rounded when formatted, so a time just under a minute can read as "60". Seconds should be truncated to whole values, and the variant that keeps sub-second precision should show hundredths consistently.

Both formatters build the string from day, hour, min and sec. sec is probably a float remainder, and it goes straight into ToString with a numeric format ("00", or secStr in the first function). .NET rounds a float under such a format, so 59.7 becomes "60" and the output reads like "00:60" instead of "00:59". Computing sec as an integer upstream would also work, but it would drop the sub-second part that the remainMS path needs. So I truncate only at formatting time with an (int) cast.

In GetBoostsTimeStrExact I simply cast sec to int before formatting "00". In the first function, when remainMS is set, I scale sec by 100 first and then cast, so hundredths are truncated, not rounded. That way secStr probably has to lay out four digits, perhaps with a separator, and I still need to check its value. Tests should pin down 59.99 seconds, which must give "59" and not "60", and, with remainMS, a value such as 5.678, which must keep 567 before secStr formatting.